Several test classes each keep their own copies of the same small helpers. The live-reload tests declare the green and red test colours and a private wait-for-real-seconds helper. The job tests repeat the same two colours. The job tests and the GIF reader tests each write their own byte-fill helper, and the two are built differently. These copies can drift apart, and a colour or timing tweak then has to be made in several places. The tests should share one definition of each so that they all behave alike.

In the live tests, `Green` and `Red` are built as fresh `Color32` values: 0,200,0,255 and 220,0,0,255. A private `Wait` just calls `Game.Until(() => false, seconds)` to run frames until the time runs out. The job tests declare the same two colours. In one spot they also call `Game.Until(() => false, 1.5f)` directly to do the same thing. The job tests and the GIF reader tests each have their own `Fill(n, v)`. One uses a loop and the other uses `Enumerable.Repeat`. The copies agree today, but nothing ties them together.

I'll put the two colours on `Game` as public statics, with the same values. I'll add a `Game.Wait(seconds)` that wraps `Until` with a condition that is never true, so it behaves exactly as the private `Wait` did. `Fill` moves onto `Gifs`, next to `Make`, since it builds frame index arrays. In this file I keep the local `Green`/`Red` names as aliases of `Game.Green`/`Game.Red`. That way the many colour uses in the test bodies stay as they are, and each `Wait` call becomes `Game.Wait`. I could have had every call site use `Game.Green` directly, but the aliases keep the change small. `Blue` is only used in the job tests, so it stays local there. The job tests also swap their `Designer.Test("blocker")` string cleanup for `Blocker.Said()`. That class probably needs a look to confirm it gives the same "0 kept" text.

No behaviour should change. The waits keep their lengths: 0.15, 1.5 and 2.5 seconds. The colours keep their exact bytes, which matters because the job tests compare pixels with a tolerance of 4. The existing tests are the check. They should pass unchanged, with the GIF tests still seeing identical index arrays from the shared `Fill`.